While dragging a node in the plan tree, auto-scroll near the edges of the tree view is driven by bare numeric arguments and an explanatory comment. The scroll direction should read clearly at the call site, so the near-edge up and down behaviour is obvious and harder to get wrong when edited.

The drag handler checks the cursor point against the tree view. If pt.Y + 30 exceeds treeViewMain.Height, it sends WM_VSCROLL with a wParam of 1 to scroll down one line. If pt.Y is below 30, it sends 0 to scroll up. A comment is all that explains those literals, and 0 and 1 are easy to swap by mistake. Using the named ScrollBarCommands values SB_LINEDOWN and SB_LINEUP, cast to int for the SendMessage signature, makes each call self-describing, so the comment can go. I expect the enum already exists alongside the other interop declarations; I still need to check that, and that its members are 1 and 0, so behaviour stays identical.

The thresholds and the comparisons stay the same. A test or manual check should show that dragging near the bottom still scrolls down and dragging near the top still scrolls up.